Roughing a V-shaped groove fails with CannotRough. The target's offset flanks meet at the groove's bottom only within the profiling's iteration, so the two points are about 2e-10 apart and not exactly equal. Because of that, building the border's parts finds no curve that starts at the special point. Roughing a V groove should work, and the cuts should go down level by level to the groove's bottom instead of aborting.

CreateBorderParts walks consecutive pairs of special roughing profile points. It always takes the first pair, and after that only pairs whose types differ. For each pair it looks up the curve whose StartPoint matches the first point and the curve whose EndPoint matches the second, using First. The comment already says this uses IsEqual's default tolerance and not 1e-4, and that First throws if nothing matches. At a V's bottom the offset flanks meet only within the profiling's iteration, so the special point and the curve's start differ by roughly 2e-10. That seems to be enough to miss under the default tolerance, so First throws and roughing ends in CannotRough.

I'll give the method a tolerance parameter that defaults to 1e-4, the tolerance of the divided border's mapping, and pass it to both IsEqual calls. That way existing callers pick it up without changes. I could try to make the offset curves meet exactly, but that means changing the iteration itself. Matching with the same tolerance the mapping already uses is smaller and consistent. One edge case: with a looser tolerance, two nearby curves could both match. First takes the earliest one, and then GetRange's count could go wrong. For now endpoints are much farther apart than 1e-4, but this is worth keeping in mind.

The test should rough a V groove profile without throwing and check that profile cuts reach every level down to the bottom, at 0.441 plus 0.5 steps across eleven levels.